The `Entity` class in the RhinoMocks namespace wraps each of its position, velocity, acceleration and scale values in a hand-written property over a private backing field. That is several dozen lines of boilerplate getters and setters with no logic in them. It makes the class harder to read and easy to get out of step. Some methods work on the raw fields and others could go through the properties. I want the class shortened and cleaned up so it has one clear way to reach each value. Behaviour must stay the same: same public members, same starting values (scale starts at 1), same movement and drawing.

Today `Entity` keeps `_x`, `_y`, `_dx`, `_dy`, `_ax`, `_ay` and `_scale` as private fields. Each one is exposed through a property whose getter and setter just pass through to the field. `_scale` gets its default of 1 from its field initializer. Inside the class, `Stop`, `Draw` and `Move` all read and write the fields directly. Since the properties hold no logic, the fields add nothing but length. Two paths to the same value also invite drift if someone later adds validation to one and not the other.

I'll replace the seven pairs with auto-implemented properties: `X`, `Y`, `Dx`, `Dy`, `Ax`, `Ay` and `Scale`. The constructor will assign through the properties. Because the `_scale` initializer goes away, the constructor must now set `Scale = 1` explicitly, or every entity would draw at zero size. An auto-property initializer would also work, but it needs a newer C# version than the project may target, so assigning in the constructor is the safer choice. `Stop` becomes a chained assignment to the four motion properties. `Draw` and `Move` read and write `X`, `Y`, `Dx`, `Dy`, `Ax`, `Ay` and `Scale` directly. That keeps the order the same: velocity is updated from acceleration first, then position from velocity, and the off-screen check against `_blast.Width`/`_blast.Height` follows. `_blast`, `_image` and `_isAlive` are left alone.

There is one risk. Derived classes in the project that touch the removed fields would break, but since those fields are private they can't, so the public and protected surface is unchanged. The properties aren't virtual, so routing internal access through them changes no dispatch. Tests should check four things. A new entity has `Scale` equal to 1. One `Move` call applies acceleration before position. `Stop` zeroes all four motion values. An entity moving past any edge stops being alive.